When the ASPxPanel wrapper is dragged from the toolbox onto a page, the designer writes ASPxGridView markup with an ID of "ASPxGridView". It should produce a panel tag with a matching ID, so dropping the control gives the control the developer actually picked.

The ASPxPanel class in garvaNor.Controls.BrowserControls derives from DevExpress.Web.ASPxPanel. Its ToolboxData attribute still holds the template for ASPxGridView, both the tag name and the default ID. That template is probably a copy-paste left over from a grid wrapper. The designer fills {0} with the registered tag prefix, so the emitted tag names a different class. The page then gets a grid where a panel was meant, or fails to resolve the tag if no grid wrapper is registered under that prefix.

The fix is to point the template's tag and ID at ASPxPanel, matching the class name. The other attributes stay as they are, including DefaultProperty and the hosting permission demands. Sibling wrappers may carry the same copied template, and that still needs a look. A test can read the attribute through reflection and assert that it names ASPxPanel for both the element and the ID.